The hub, arena and demo stage scene builders each repeat the same stage setup: player prefab list, camera parallax and bounds, ground, two end walls and the player spawn point. Only the width and whether the ground is laid differ between them. Any change to this setup has to be made in every builder. Fold the duplication so each scene states only what is particular to it.

Today the hub builder calls Scaffold with a fade-in transition and then does the standard setup by hand for a 2000-wide stage. It fills playerList with five PlayerPrefab entries and points the Stage Camera's one FG_PLANE parallax layer at 2000 by 800. It sets the right boundary to 2000 and the bottom to -800. It lays a solid ground centred at 1000 plus walls at -32 and 2032. Last, it places the Player 1 spawn at 160, GroundY + 32. Arena does the same at width 1280. The demo stage differs in one way: it lays its own ground around a pit but keeps the walls. All of these numbers come from the width, so a single helper taking the transition, name and width can produce them.

I'm adding a ground flag so the demo stage can turn off the flat floor and still get the walls. The helper returns the FPStage so Arena and the demo can keep setting showRetryMenu, returnScene and stageID. The hub ignores the return value and just calls it with width 2000.

The demo still sets enableFallingKO directly on the camera. Wall positions of -32 and width + 32 and a ground centre of width / 2 give the same values as before for 2000 and 1280. A test could check that the hub scene still has its walls at -32 and 2032, ground at x 1000, the camera bound at 2000, and the spawn at 160.